The doc comments in the resolver code are full of internal spec and phase tags such as "(21.3.g)", "21.c", "22.f" and "spec 22.a". They mean nothing to anyone reading the code without the planning document, they go stale as the plan is renumbered, and in places they stand in for the real subject, as in "the 22.f reverse cache". The split-horizon resolver class needs the same cleanup as the DoH and plain relay upstreams. Every comment should say what it means in ordinary words and keep its meaning. No behaviour may change.

SplitDns has doc comments that hang on plan references. The class summary calls itself "phase 21.3.g" and names the trusted install flow "21.c". The PrivateLabels summary ends with "(21.3.g)". The IsAcceptable summary does the most with them: it says the arpa zones hold "the 22.f reverse cache", cites "(21.3.g)" twice, and its home.arpa sentence says the name can be captured "without touching the 22.f cache". The code itself does not depend on any of this. IsAcceptable accepts a dotted suffix only if AllowEntry.IsAcceptable passes and the suffix does not end in ".arpa", with "home.arpa" as the single exception. PrivateLabels is a fixed ordinal set of dot-less names, and None is an empty route list.

Deleting the tags is not quite enough. Where a tag does grammatical work, such as "the 22.f reverse cache" or "the 22.f cache", dropping the number leaves "the reverse cache" in the first place and "the cache" in the second, which needs "reverse" added to match what the prose means and keep the rebinding-guard reasoning intact. "The trusted install flow 21.c" becomes "the trusted install flow". Tags sitting in parentheses at the end of a sentence can go with their parentheses and the punctuation adjusted. I considered replacing the tags with short descriptions of the spec sections, but the surrounding sentences already explain the rule, so a description would only repeat it.

The home.arpa sentence also reads "the the sole exception". That is a separate typo and not a plan tag. This pass is about spec references, so I leave it alone. I also leave the comment's wording about the arpa zones and the "bite story" as it is.

The DoH and plain relay upstreams in the same namespace need the same treatment: the 21.3.h and 21.3.g tags, the "spec 22.a route allow-list", and the 21.c reference all go. After that, a search of the resolver folder for patterns like "21." or "22." inside comments should probably turn up nothing more, though the rest of the project still needs a look. Only comments change, so no test can observe a difference. The existing tests for IsAcceptable, covering dotted names, ".arpa" rejection, the home.arpa exception and the private labels, should pass unchanged, and a clean build confirms the XML docs are still well formed.